The engine's setoption handling for the hash table size does not seem to match the option name the engine advertises (HashSize), so a GUI that sets the hash size by that name probably has no effect on the cache. Setting HashSize should actually resize the cache.

Right now the setoption branch that converts the value with Convert.ToInt32 and calls Cache.SetCacheMegs only fires when the option name is exactly "Hash". The test expects the engine's uci reply to list the option as HashSize (a combo with default 16), so a GUI following that listing would probably send "setoption name HashSize ...". That falls past the Hash branch and the cache is never resized. I'd rather rename the handler's match to HashSize than rename the advertised option to Hash. The advertised name is what clients see and echo back, so the parser should accept exactly that string. Accepting both names would keep a second spelling alive with no clear purpose.

In the startup test I want to send "setoption name HashSize value 16" right before "uci". I'll need to check that Send accepts several commands in one call and extend it if not. I'll also assert that the uci output contains a line starting with "option name HashSize type combo default 16 ". That ties the advertised name to the one setoption now accepts, and makes sure a setoption on that name followed by uci doesn't break the handshake before uciok.